Several license setup dialogs misbehave. Saving a license type category without renaming it says "Category … already exists". The responsible account holder picked while updating or saving a license type is not kept on the license type actually being saved. When adding an access group throws, the error box appears but the caller still gets back whatever result it held before, which may read as success. Each of these should behave correctly.

When a category name is entered, the save path loads a category by that name. Any successful, non-empty load is treated as a duplicate, including the case where the row found is the category being edited. I want to keep the name-based lookup and skip the error only when the found `LicenseTypeCategoryKey` equals the key of the category held in `CompList` under `m_CatTypeCompId`. I prefer this to comparing the names themselves because a rename onto some other category's name must still be refused. For a new category the held key probably does not match any saved row, so real duplicates are still caught. In the license type save paths, `RespAccountHolder` is written to `appType`, which is probably not the object whose changes get kept. In the update branch the object being worked on is `appType1`. In the save branch I read the license type straight from `CompList` by `m_AppTypeCompId`, so the value lands on the component that `CloseModalView` carries forward.

The access group catch block only shows the error. I will also set `res` to a critical `Result` (30138, "Exception adding the access group"), the same code and severity used by other catch blocks in this area. Tests should check four things: a category saves without error when its own name is unchanged, a rename onto another existing name is still rejected, the chosen account holder is kept on both the update and save paths, and an exception while adding an access group gives back a failed result.